The public factory methods in Var9 that build observable subjects, mutable vars, vars, mutable properties and properties all carry two-letter names: sr, ss, st, sv, sw, sx and sz. From a call site you cannot tell what any of them does, and they differ from each other by one letter. Var4 and the other chapter modules have the same problem. Give these methods descriptive names that say what they create and whether they take an initial value or follow a source observable. Keep their behaviour and signatures exactly as they are now.

Var9 exposes a set of static factories over a CompositeDisposable. sr wraps a fresh Subject in a SafeSubject and registers a CompleteSubject with the group. ss and sw build a MutableVar or MutableProperty from an FSharpRef and a subject made by sr. st and sx create one of those and subscribe it to a source through SetVarValue or SetPropertyValue, then return the paranoid wrapper. sv and sz go through Utils.CreateOrUpdate with the CreateVar/AssignVar or CreateProperty/AssignProperty closures. MapVar and MapProperty already have readable names, but inside they call st and sx, so the cryptic names leak into readable code.

Nothing is broken at runtime. The cost is readability: ss and sw look alike, st and sx look alike, and nothing in a name says whether the method takes an initial value or only a source. The other modules have the same pattern under different letters: va, vb, vc and vd in Var4, and tm, tn, tp and To in another chapter. That suggests I should apply one naming scheme across all of them rather than fix Var9 alone.

I'll use a Make prefix plus the kind of object. MakeSubject replaces sr. MakeMVar and MakeMProperty replace ss and sw. MakeVar and MakeProperty replace st and sx, the versions that take an initial value and a source. MakeVarFrom and MakePropertyFrom replace sv and sz, the source-only versions. The "From" suffix marks the difference between the two overload shapes more clearly than relying on parameter count. I considered plain overloads named MakeVar, but a call passing a value and an observable would read almost the same as one passing only an observable, and since these methods are generic, overload resolution with inferred type arguments could get confusing. In the other modules, vc and To become MapVar so they match the existing Var9 MapVar.

Every internal caller has to follow the rename. MakeMVar and MakeMProperty call MakeSubject. MakeVar and MakeProperty call the new creators. MapVar and MapProperty call MakeVar and MakeProperty. The CreateVar and CreateProperty closure classes must invoke MakeMVar and MakeMProperty. Outside this file, the samples call Var4's va, vc and vd, and those call sites need updating too. Other files that use Var9's old names probably exist and need a search. Because these are public static members, any external consumer breaks at compile time. That is acceptable here, but I shouldn't leave old aliases behind, or the confusion stays.

The method bodies stay as they are. Disposal ordering, the paranoid wrapping, and the property setter dropping equal values are all unchanged, and so are the generic parameters and parameter lists. I need to watch for name clashes: MakeVar and MapVar must not collide with anything inside the nested Observable partial class, which already has Var and Property types.

There is no behaviour change to test, so compilation of the whole solution is the main check. It would still be worth having a test that pins the existing behaviour under the new names. For example, MakeVar should start with the initial value and update when the source emits, and MakeProperty should not forward a value equal to the current one. Disposing the CompositeDisposable should complete the subject. MakeVarFrom should create the var on the first emission and assign on later ones.